When updating an order's delivery type, and in the other order flow that confirms the caller owns the order, we load the caller's entire kitchen record only to compare its id with the order's kitchen. This is wasted work on every request. The ownership check should stay exactly as strict as it is now.

In the delivery-type update, I fetch the order without tracking, then call `GetKitchenAsync(UserId, asNoTracking: true, …)`. I reject with a 404 when the order is missing, the kitchen is missing, or `order.KitchenId != kitchen.Id`. The only field I use from the kitchen is its `Id`. The other order handler does the same thing with `GetKitchenAsync(userIdGuid, false, …)`, which probably loads a tracked entity that nothing uses afterwards. My plan is to ask the repository for just the user's kitchen id through `GetUsersKitchenIdAsync`. I still need to check whether it exists and what it returns. If it returns a nullable id, a user with no kitchen gives null. Null never equals `order.KitchenId`, so that user still falls into the 404 branch without a separate null check. In the second handler, a failed `Guid.TryParse` has to keep short-circuiting into the rollback and rejection path.

Tests should cover three cases: a missing order, an order owned by another kitchen, and a user with no kitchen. Each should still return 404 (or roll back in the second flow). A matching kitchen should proceed.